In wildcard search mode, '?' matches only a literal question mark. Users expect it to match any single character, as it does in the usual file-name style wildcards. A pattern like "file?.txt" should find "file1.txt". Without wildcard mode, '?' should still match literally.

EscapeMetaCharactor turns the user's pattern into a regular expression. In wildcard mode it already turns '*' into ".*". But '?' sits in the same case group as '.', '+', '{' and the other regex metacharacters, so it is always escaped and stays literal. The doc comment says this outright. That is only half a wildcard implementation, and it surprises anyone used to glob-style patterns.

I'll give '?' its own case that mirrors how '*' is handled. When useWildcard is set, it appends "." and continues. Otherwise it jumps to the '.' case with goto, so it is escaped exactly as before. The '.' label moves after the new '?' block, so it stays grouped with '+' and the other metacharacters. The doc comment also needs to say that '?' stands for one character.

A test should pin down three things. In wildcard mode, "a?.txt" maps to "a.\.txt". In wildcard mode, "a*.txt" still maps to "a.*\.txt". Without wildcards, '?' is still escaped to "\?".